The profile commands break when a stored profile value contains square brackets, for example other info such as "lab [test]". Both the profile edit prompts and the interactive profile picker treat the stored text as console markup, so such a value fails to render. Users should be able to store and see these values exactly as written.

Today the edit handler echoes each current value with BeautifyLine. That covers the profile key, tenant id, user id, API key and other info. The interactive picker hands profile names straight to AddChoices. Spectre.Console parses all of this as markup, so "[test]" is read as a style tag. It is probably an unknown style, which throws or garbles the output. Escaping at write time would alter the stored data, so I escape only at display time. In the edit handler I switch those interpolated lines to BeautifyLineEscapeMarkup. The fixed labels like "Edit Tenant Id " stay on Beautify, since they are our own markup. In the picker, UseConverter(Markup.Escape) escapes only what is shown. The returned choice stays the raw key, so the later key lookup still works.

For tests, I give the edit case a profile whose OtherInfo is "lab [test]". I skip that field and assert the value survives unchanged. I add the same bracketed value to the second profile in the interactive test so the picker has to render it.